The code that works out which numbered config file a game server loads is noisier than it needs to be. It sets a throwaway default, uses an intermediate string, and gives the number a vague name. Tidy it so it is easier to read, with the same behaviour for every input.

Right now `num` starts at 1, but that value is never read. `Convert.ToInt32` either overwrites it or throws before it is used, so the 1 only suggests a fallback that does not exist. The separate `text` local only holds `sp1` with "gameServer" stripped out, and it is passed straight on. I'll fold the parse into one statement that declares `serverNum` at the point of assignment. The new name says what the number means. The comment above already states that a non-numeric remainder throws and lands in the catch, so the comment stays as it is.

Behaviour has to stay identical. The replace, the conversion and the filename pattern ("chChessServerConfigig" + number + ".xml") are unchanged. A test should confirm that "gameServer2" still resolves to "chChessServerConfigig2.xml", and that a non-numeric name still throws into the existing catch rather than silently falling back to 1.